The dungeon test stops at the point where the chooser disappears after "Enter". Then it only waits and dumps the screen to the console. It never checks that the player actually arrives in the copy with a working battle HUD. Today, entering a story dungeon apparently does not produce the battle HUD with the role's health and level. The test should prove that it does, and that the city's HUD with gold and diamonds is gone.

Right now the test clicks EnterFB and waits until no screen line starts with the chooser path. It then runs five more seconds and prints every line with a "SCREEN" prefix. That is a probe, not an assertion. It only proves the chooser closed, not that the copy's scene and its HUD came up. I want to wait specifically for the battle HUD's hp_label under ui/Camera/Panel/LeftTop_AnChor/PlayerHead. Then I'll assert that the head's Level/Label reads "1" and that nothing on screen is under the chooser or under the head's ResUI. ResUI is where I expect the city's gold and diamonds to show. Waiting on hp_label is better than waiting for the chooser to vanish, because the chooser can close before the scene swap finishes, and that window is exactly what made the old check weak.

The HUD apparently doesn't show up correctly yet. My guess is that the role entry info parsed for the player (parseData on GM_RoleEntryInfo) never stores typeId. I'll assign m_TypeId from data.typeId alongside the gang name, title and VIP level. Without it, the HUD probably can't choose the right head, and it may need further work in files I still have to check. The level assertion of "1" pins a fresh role. The ResUI exclusion pins that the city head really was replaced, not just overlaid.